When two devices in the Windows device editor are given the same display name, closing the editor window does not save the devices. The save code throws part way through, after the stored devices have already been cleared, so the user's device list can be lost. Saving should not fail in this case: closing the editor should still write the devices, including the duplicated name, to the devices file.

The editor's save path walks the device rows. For each row with a non-empty displayname, it adds the row's deviceData to deviceManager.UserDeviceSettings with Add, keyed by the display name. UserDeviceSettings is keyed by name, so a second row with the same name makes Add throw. Going by the comment in the test I'm adding, this happens after the stored devices have been cleared. The exception aborts the save and the user is left with an emptied set. I could reject duplicate names in the editor, but the editor already treats the display name as the key. The smallest fix that keeps the save going is to assign through the indexer. Then the later row with a given name replaces the earlier one, and one entry per name is saved. Any validation or warning about duplicates can come later.

The test opens the editor for "Windows" and types "Twin PC" into one device. It adds a row, waits until the new displayname box is laid out, and types the same name there. Then it closes the window with its close button and waits for the window to be destroyed. It should check that devices.json exists and contains "Twin PC". It should also check that the Windows device manager's UserDevices holds exactly one "Twin PC". The finally block unregisters the layout file.